The budget code file carries a pile of using directives that nothing in it references anymore: logging extensions, contracts, templates, app-feature, UI services, translation and analytics namespaces. They add noise, build warnings and false dependencies. Trim the imports to only what the file uses, with no behaviour change.

Right now this file opens with usings that probably no longer match its body. Among them are Lorrivik.Logging.Extensions, EveryDollar.Common.Contracts.V1, the BudgetDashboard and TransactionCell template namespaces, the tracking BudgetItem view models, EveryDollar.Shared.AppFeature, EveryDollar.Ui.Services, EveryDollar.Ui.Translation.Extensions, Lorrivik.Mobile.Analytics and Lorrivik.Logging.Core.Extensions. I'm keeping EveryDollar.Common, the BudgetItemCell view models, the Shared controls, drag-and-drop, SmartMoney and view-model namespaces, and the DI, MAUI and System imports, since those are what the file plausibly relies on. The same kind of cleanup is going on in several neighbouring files, so I'll keep this one consistent with them.

The main risk is an extension method or type that is resolved quietly through one of the dropped namespaces. A translation or logging extension is the most likely case, or anything hidden behind conditional compilation. Because of that, I need the project to compile for every target platform before I trust the trim. There is nothing behavioural to unit-test here. A clean build across all platforms, with no new errors, is the check.